The metal detector meter test is flaky. If the hidden treasure lands on a lawn cell right beside the detector, it gets dug up as soon as the hunt starts, and the test measures a hunt that is already over. The test should always measure a fresh hunt, so it passes reliably whatever the random treasure placement.

Right now TheMetalDetectorsMeterRisesAtItsDistances launches, logs in as "ranch", teleports the player to Vector3.zero, clicks AFItem_Outdoor_MetalDetector and waits a second, then steps through the distance/bar bands. The teleport is meant to keep Dan far from any lawn cell the treasure could take. But the hunt actually starts wherever Dan stands at the detector, not at the teleport spot. So when the random treasure sits on a lawn cell next to the detector, it is dug up immediately and a new hunt begins. That unpredictable state probably breaks the band checks.

I'll drop the teleport, since it never controlled the starting point. Instead I'll repeat the launch, login, click and wait until no "House Architecture/Items/AFItem_Outdoor_Buried_Treasure" object exists. An existing object marks the case where the treasure was already dug at once. Re-rolling avoids relying on how the game places the treasure. The loop does rely on the bad placement being unlikely, so it ends quickly. The band table and assertions stay the same.